Time charter sheets cannot yet be printed through the operation reports, which already handle voyage figures. The reports need each time charter amount (hire, CEV, brokerage, bunkers, revenue, expense, profit) to carry its own currency. They must be able to restate an amount in another currency using the sheet's rates, show an amount in both of its currencies, and read a plain number from an amount that may be unset. Without this, time charter totals cannot be reported side by side with voyage results.

CurrencyData can already say which currency an amount is in. GetCurrencyCode falls back to the local currency when CurrencyCode is empty. It also knows whether it carries a second currency, through IsMultiCurrency, SubCurrencyCode and GetSubCurrencyValue. What it lacks is a way to be built with its currency in one step, a conversion, and a way to print both currencies. The new time charter contract and the view model both create amounts tagged with the sheet's revenue or expense currency code. So I want a constructor that takes the value and the code together, chained to the existing value constructor.

I put the conversion on CurrencyData rather than in the report-side Money helper. That way the types and the reports share one rule. Convert copies the amount and sets the target code. It rescales the value only when there is a value and the codes differ, multiplying by the source rate and dividing by the target rate against the base currency. A currency with no entry in Rates counts as the base, and so does a rate of zero. This avoids a division by zero, and a null CurrencyRateData or an empty code also falls back to 1. GetBaseCurrencyCode simply delegates to GetCurrencyCode so the fallback rule stays in one place. The explicit cast to double returns 0 for a null object or an unset value.

The display method writes the code and the amount in "N" format for the current culture, trimmed when there is no code, with an unset value shown as 0. It adds a second line for the sub currency only when the amount is multi-currency. Tests should check the following: converting to the same currency keeps the value, an unset value stays unset, and missing or zero rates act as 1. They should also cover both display forms and the cast of null. The report code that calls these members probably still needs a look.